When I select a saved betting project in the program list and open it for editing, the settings specific to its play class never load. The code-change grid, the number check boxes and the open-vote grid stay unpopulated, and the play-type combo is shown or hidden wrongly for the random-number class. Selecting a saved project should restore the settings for its play class, and the editor controls should match the class chosen in the play-class combo.

Today the loader reads cell 3 of the current row in dgvProgramList and compares it with "快三", "3D" and "排三". A match calls the loader for the code-change grid, the number check boxes or P3OpenVoteLoadTextFile. The visibility block compares cboPlayClass.SelectedItem with "3D" before it shows comboBox3 and label5. The save side probably writes the play-class name into that cell, and the play-class combo probably lists class names rather than game names. If so, none of the comparisons ever match. Every project then falls through to the shared settings only, and comboBox3 and label5 are forced visible even for the random-number class. I should confirm this against the save code and the combo's items before relying on it.

My fix is to compare against the strings that are actually stored: "號碼轉換" for the code-change grid, "隨機號碼" for the number check boxes, and "公開投注" for the open-vote grid. I apply the same "隨機號碼" rule to the visibility check. I keep the branch shape and the fallback for unknown names as they are, and I update the comments to match. Mapping the old game names onto the class names is not worth doing unless existing saved rows still hold game names, and I need to check whether any do. A test should save one project per class, reselect each, and confirm the matching grid or check boxes load. It should also confirm that comboBox3 and label5 stay as they were for "隨機號碼" and become visible for the other classes.